When a site search returns something that cannot be read as a list of posts, the app currently crashes. This happens with a failed request, with malformed JSON, or with a response that has no body. Instead, the user should see "Unable to process request. Please try later", and the search should stop without affecting the rest of the form.

Right now the code casts the result of JsonConvert.DeserializeObject straight to PribeLixJson.SitePosts and then reads results.body.posts. If the response text is not valid JSON, the deserializer throws. If the text parses but is empty, deserialization probably yields null. If the shape lacks body or posts, the member access throws a NullReferenceException. Any of these escapes the handler as an unhandled error. I'm wrapping the deserialization in a try/catch that swallows the parse failure. Then one guard checks results, results.body and results.body.posts for null, shows the message, and returns before the Hashtable loop. A single check covers all three failure modes with one user-facing message. That seems simpler than separate error texts, which the user couldn't act on anyway.

A test should point the HTTP base at an unreachable address and assert that the tag-suggestion button produces exactly that message. It should also check that the entered keyword stays in the field afterwards. The neighbouring search paths probably need a look for the same unguarded pattern.